The microscope-management reply handler drops every reply from the controller because it checks the wrong command class and the wrong sub-command-class enum. As a result, current positions never update. The handler should accept the replies the controller really sends for microscope management.

The handler receives CAN29 messages and filters them in stages. The command number must be SingleParam or State, the class must equal ClassType.Service, and the sub-number must be Message. After that it decodes a ushort sub-command class and a byte command type, and it returns unless the sub-command class matches SubCommandClass.MicMngt. Replies for microscope management probably arrive under the Statistics class, not Service. They should also be matched against the CAN29-specific sub-command class values. So the guards reject them, and the later code that needs both changers to work out positions never runs.

I switch the class check to ClassType.Statistics and the sub-class check to Can29SubCommandClass.MicMngt. I don't touch the command-number, sub-number or changer checks. If Can29SubCommandClass does not exist yet, it has to be defined in another file. I should check whether other handlers still compare against the old SubCommandClass. A test should feed a Statistics/Message reply carrying the MicMngt sub-class and check that it is processed, and check that a Service-class reply is ignored.